Dates that the game sends to or stores for the message server are formatted with the device's current culture. Where the culture's date separator is not "/" (for example "."), a date meant as yyyy/MM/dd goes out as yyyy.MM.dd. The server then may not read it, so an ad's effective and expiry dates can be wrong, and an already expired message may still be served. Whatever the device locale, dates should always go out as yyyy/MM/dd with slashes. The existing message test should also prove this under a culture that uses a different separator.

In WWWController, the date fields "et" and "ed" of the message requests are built with ToString("yyyy/MM/dd"), and so are the EDT and XDT on the posted message. In a .NET custom format string, "/" is not a literal. It is the culture's date separator. So on a device whose DateTimeFormat.DateSeparator is ".", the text becomes "2024.05.01". That explains the locale-dependent behaviour. The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The other option is to escape the slashes as '/' in the format string. I prefer the invariant culture because it also pins the calendar and the digits, not only the separator.

The test belongs in the existing advertisement test, which already posts a message and reads it back through GetMessages. I save CultureInfo.CurrentCulture before the try and put it back in the finally block, next to the links the test already restores. Otherwise a changed culture would leak into other tests on the same thread. To force the problem, I clone the invariant culture and set its DateSeparator to ".". Then I post a message named "expired" whose window runs from three days ago to yesterday, and query with DateTime.Now. The server should reject that message by date, so the assertion is that it is absent from the results.

One weakness: if the server cannot parse the dates at all, it might also leave the message out, and the test would pass for the wrong reason. The first assertion, run under the original culture, checks that a valid message does appear, which helps a little. A positive post under the dotted culture would make the test stronger. I also need to check that GetMessages takes its dates through the same formatting path.